The dashboard percentage and chart code in the OOH services is cluttered with conversions that do nothing. Values that are already decimal get wrapped in Convert.ToDecimal again, and chart values are cast to int right after Convert.ToInt16. This makes the calculations hard to read and review, and it hides which conversions actually matter. I want these redundant conversions gone from the dashboard and campaign summary calculations. Every computed percentage, total and chart value must stay exactly the same, including the zero-denominator cases and the rounding done through ArredondarParaCima.

Today the invalidation chart series are filled by rounding each Por…Percentual value, passing it through Convert.ToInt16, and then casting the short to int before adding it to the chart's Data. The percentage fields in the point and circuit summaries are computed as Convert.ToDecimal(Convert.ToDecimal(sum of Realizado) * 100 / sum of Previsto), sometimes wrapped in ArredondarParaCima. The same shape appears for PercentualTelas and for the "Totais" row built from pontosReportados. In every one of these the outer conversion receives a value that is already decimal, because the inner Convert.ToDecimal forces the multiplication and the division into decimal arithmetic.

None of this is a functional bug. It is noise. Convert.ToDecimal applied to a decimal returns the same value, so removing the outer call cannot change precision or scale. The explicit (int) cast on a short is also a no-op in effect, since short widens to int implicitly. Adding the Convert.ToInt16 result directly to Data should compile to the same value, provided Data takes int or some other type that a short widens into. That is probably true, but I still need to check the declaration.

I am removing only the conversions whose input already has the target type or widens to it implicitly. I am not rewriting the expressions into a shared helper and I am not changing Convert.ToInt16 to another conversion. Either would be a behaviour change dressed up as cleanup. The comment above the chart loop notes that Convert.ToInt16 throws OverflowException outside ±32767 and that the outer catch would then empty the whole DashboardDados. That risk is untouched here, because the call stays and only the cast after it goes. If the risk is to be dealt with, it needs its own change and its own test, not a side effect of this tidy-up. The inner Convert.ToDecimal on the summed Realizado or TelasRealizado must stay, because that call is what keeps the division out of integer arithmetic.

The edge cases are the conditional expressions and rounding. Each one reads "sum == 0 ? 0 : decimal expression", so the literal 0 already converts to decimal and the expression's type stays decimal without the outer call. ArredondarParaCima keeps receiving exactly the same decimal. The zero-denominator guards are unchanged, so no new division by zero appears.

The campaign/advertiser dashboard service has the same pattern. Sums of decimal Percentual, PrecoPercentual and PercentualTelas are wrapped in Convert.ToDecimal, as are expressions already cast to decimal before dividing by totalRealizado or totRealizado. Those wrappers come off in the same way. A conversion whose input may not already be decimal, such as the one around the Preco-based percentage, stays until I have confirmed the operand types. Other services may have the same habit and still need a look.

Tests should pin down that outputs are identical for representative inputs. The chart Data values should be unchanged for fractional percentages that round both up and down. Percentual and PercentualTelas should come out the same both with and without ArredondarParaCima, and the "Totais" row should match. Cases where Previsto or TelasPrevisto sum to zero should still yield 0, and the city and daypart percentages should be unchanged when the running total is large. A compile check that Data accepts the short without a cast covers the remaining assumption.